The form field classes expose the field's underlying COS dictionary through an internal property called OpenDialog, and the dictionary at the root of the field's /Parent chain through one called CleanStub. Neither name says what it holds. OpenDialog suggests a UI dialog, and CleanStub suggests nothing at all. Code that links widgets into /Kids, edits /Opt, or writes /V and /I is hard to read and easy to misuse as a result. These accessors, and their backing fields, should have names that say plainly they hold the field dictionary and the root dictionary. Behaviour must stay exactly the same.

In the widget collection, the owning field is held in activeValues. Insertion reads /Kids from that field's OpenDialog in two places. In the first, if a Kids array already exists and the widget's AnnotationDictionary is not in it, the widget is appended and its /Parent is set to the field dictionary. In the second, when the widget dictionary is not the field dictionary itself, the code calls PublishNode. It then uses Kids without a null check and links the widget the same way. Removal publishes the widget's field, detaches it, removes it from Kids and clears /Parent. The logic is sound; only the property name is confusing. In the field class, OpenDialog returns a backing field that is also called activeValues, and CleanStub wraps one called lastUri.

I am renaming rather than adding clearer aliases beside the old names. The members are internal, so nothing outside the assembly depends on them. Two names for the same dictionary would just move the confusion somewhere else. The field class gets CosDictionary over fieldDictionary and RootDictionary over rootDictionary. Every caller has to move with it: the radio button constructors, which set /FT, /T, /V, /Kids and /Ff and build the root hierarchy; the choice item collection, which edits /Opt; the list field, which writes /I and /V; and this collection. Any other use of OpenDialog or CleanStub in the project still needs a search, including tests that reach internals. This collection's own reference to its owning field keeps the name activeValues.

The edge cases depend on the object being the same, not just the name. The merged field/widget check compares references, so it must still compare against the same dictionary instance. The setter still has to rebuild the full name from /T up the /Parent chain. Tests should check four things. Adding a widget to a field that already has Kids links it once and sets /Parent. A merged widget is never added to Kids. Removal clears both the Kids entry and /Parent. A new radio field still carries its /Kids and /Ff entries.